The ribbon's ActiveUser field picker inserts the wrong field. Choosing E-mail, Office Address, Title, Direct Number or Cellphone Number all insert the user's description, so templates fill with the wrong data. Each option should insert its own property of the active user. While in this code, I also want the add-in to release what it holds. Documents dropped from the tracked list, because they are closed or re-registered, are never cleaned up. An application instance that is replaced is disposed but stays in the list. Stale objects pile up over a session.

In CheckIfCustomProperty the localized label is matched against a chain of else-if branches. Every ActiveUser branch after Description maps to the same string, "vbscript:ActiveUser.Record.Description". That looks like a copy-paste slip: the labels are separate, but the codes never are. I'll point each branch at ActiveUser.Record.Value with its own field name: "email", "officeaddress", "title", "phone" and "cellphone". These field names still need checking against the user record's real field names. Description and the Date_Now mapping stay as they are.

The lifetime problems are of the same kind. AddDocument calls listOfOfficeDocuments.RemoveAll to drop entries that are no longer open or that have the same ID as the incoming document. It logs how many it dropped, but never disposes them. I considered collecting the matches first, then disposing and removing them. But RemoveAll takes a predicate, so the simplest fix is to dispose inside the predicate when it returns true. The count and the log line stay the same. One edge case: OfficeDocument.Dispose may touch COM objects of a document that is already closed. Whether it tolerates that needs a look.

In Add(OfficeApplication), the existing singleton of the same concrete type is disposed, but it is never taken out of listOfOfficeApplications. The list ends up holding a disposed object next to the new one. Later lookups by type could pick the dead instance. I'll remove it from the list before disposing it and update the doc comment to say it is removed and disposed. Other files need similar cleanup: the Excel save path should not mark the workbook saved after a failed save, a cancelled close should reset _bIsClosing, and a process handle should be disposed.

For a test, the field mapping is easiest to pin down. The OfficeApplication constructor builds a document list that needs WPF, which isn't available under Mono. But CheckIfCustomProperty uses none of the instance, so an uninitialized object from FormatterServices is enough. I'll check that the E-mail label gives the email code and the cellphone label gives the cellphone code. Checking two distinct mappings shows those two branches no longer collapse to Description. Testing the disposal behaviour needs real documents, so for that part I'll rely on review.